The example driver can only click, type, wait, go back and pause. It has no way to play the messages the device's Android side sends the game, such as ads failing to load, a reward being granted, or a quit. Its first report also comes only after the logo has finished, so a failed-ads message can never reach the logo scene in time. I want the driver to send those device messages, and only those, so that someone driving the example sees the game react the way it does on a phone.

Right now Program starts a run with Host.NewRun, plays `Engine.Run(Scenes.logoLength + 0.5f)`, and only then prints its first report. By that point the Start scene is gone, so Starter can no longer receive AdsFailedToLoad. The command loop has no way to reach native callbacks at all. The only way to fake them is what the tests did before: find an object and call SendMessage on it. That lets a caller send anything, including messages the device never sends.

I'll add a `native METHOD [ARG]` command. It splits the argument once on a space and passes the parts to Host.Native. Host.Native accepts only the entries in Host.nativeMessages: AdsFailedToLoad to Starter, and RewardPlayer and QuitApplication to GeneralSettings. If the target object is missing, it logs the same warning UnitySendMessage gives. For an unknown method it returns false, and the driver prints the accepted keys and skips the report, the same way the default case does. On success the driver runs 0.5 seconds and then reports. The existing `if (Application.quitRequested) return;` after the report should pick up a QuitApplication.

To let AdsFailedToLoad arrive while the logo is still playing, the startup runs a single frame with `Engine.Frames(1)` instead of the whole logo. The first report then shows the Start scene. The summary comment needs to say this, and that `wait 3` moves on to the menu. The usage line in the default case also gets the new command. Tests should check three things: Host.Native refuses a method outside the table, AdsFailedToLoad during the logo keeps the scene at "Start", and QuitApplication sets Application.quitRequested.